On the stage layer, a hero whose life hits zero is marked as dying but never really dies. It keeps its state and takes input, and the team is never told. The dead hero should stop and play its death. The next living hero should come in where it fell. When the last hero dies, the copy should end as lost.

Today the death handler returns early for remote trunks. For local ones it calls SetAliveFlag(eDeathORAlive.Dying), dispatches messages 65547 and 146 to children, and stops there. Nothing moves the main state machine out of whatever it was in, so the entity keeps taking DirectInput and OnKeyDown and keeps moving. Nothing reaches the team manager either, so no swap happens. I will make the hero's state machine go to EST_Dead when m_stateMain exists. That state sets the Dead flag, zeroes velocity, plays "Dead" and ignores input. Then, after the child messages, I will broadcast DgMsgID.SomeoneDie with m_trunk so the team can react.

Other pieces have to go with this. The state factory and the hero's state list need EST_Dead. The team's death handler should call OnDeadSwopHero. When DoDeadSwopHero fails, the stage layer gets BLACK_SCREEN_END, which the copy handles as lost. A test should pin down several things. After the fatal hit, HasDead is true, the current child state is EST_Dead, and the same hero is still current. After some frames the second hero stands at the first one's position and the fight is still on. When that second hero dies, Fight_start turns false and IsPvmOver is true.